The debug drawing code uses opaque local names. The variable holding the DebugBarGraph pulled from a value's Tag is called `gbg`, and similar cryptic names appear elsewhere. These make the layout and wrapping logic hard to read. Rename them to descriptive names without changing behaviour.

In this branch, a value's Tag gets a new DebugBarGraph if it needs one, and the Tag is then cast into a local named `gbg`. That local drives the layout. If xGap plus the graph's Width is greater than 300, yGap grows by 250 and xGap resets to 50. Otherwise xGap advances by the graph's Width. After that the graph gets its Data assigned and is drawn at xGap and yGap with the default font. The name `gbg` tells the reader nothing, so I'm renaming it to `barGraph` at every use. The same kind of cleanup is going into other files: `cc` becomes `count`, `ffl` becomes `mantissa`, `timeHolda` becomes `timeSinceRoll`, and `x` and `xx` become `tickStartX` and `tickEndX`.

This is a rename of a local only. The comparison, the 250 and 50 constants, the Draw call and the order of the statements stay exactly as they are. No test is needed beyond confirming the build still compiles and the graphs draw in the same positions as before.